The pickup handler that turns a runner into a ride (ostrich, rabbit, motorcycle or skateboard) is hard to follow because its locals have meaningless names. `gm` holds the loaded prefab, `gm2` holds the spawned ride, and `tem` holds the trail effect found on the runner. Anyone touching the parenting, collision or AI-flag logic has to work out which object is which first. I want these locals to say what they hold. Gameplay must not change: same prefabs, same parenting, same collision setup and same effects.

The handler takes the colliding runner `co` and records its position. In the AI branch it shuts and reopens the runner's field through `BodhiControl` and destroys any child named "tuowei_Final(Clone)". It then switches on a case number. Each case loads a prefab with `Resources.Load`, changes the runner's `bodhiRunState`, instantiates the prefab at the runner's position, and parents the runner to a seat transform found by a chain of `FindChild` calls. It also copies the `NewFingerControl.info` across and sets `childBodhi` on the new ride. After the switch there is a collision setup, a copy of the `isAI` flag guarded by a null check, and a particle spawn.

The trouble is only readability. `gm` and `gm2` look like two of the same kind of thing, yet one is a prefab asset and the other is a live scene object. Mixing them up matters. Parenting the runner under the prefab, or reading components from the wrong one, would be a real bug, and the names give no warning. `tem` is just as opaque for the trail transform that gets destroyed. I'm renaming them `ridePrefab`, `ride` and `trail`. Those names match what the comments already say: the runner "becomes a child of the ride's seat bone".

I considered a bigger cleanup, because the code clearly invites one. The four cases repeat the same instantiate, copy `info`, set `childBodhi` sequence and differ in prefab name, run state and seat path. A small table or helper would remove that. But the seat paths differ in depth. The motorcycle also resets `localEulerAngles`, and the skateboard calls an extra `BodhiChangeState(skateboardEnter)` on the ride before parenting. Folding those into a shared helper risks changing the order of operations. I'd rather keep this change a pure rename that can be reviewed at a glance, and leave any restructuring for a separate change.

The rename has to be complete inside the method. That covers both declarations, every use in all four cases, the `Physics.IgnoreCollision(co.collider, ride.collider)` call, and the `if(ride != null)` guard on the `isAI` copy. Missing one would either fail to compile or, worse, bind to some other symbol. Before settling on the names I need to check that nothing else in scope is already called `ride`, `ridePrefab` or `trail`, such as a field on `SlowAction`, so the new locals don't shadow anything. The locals are method-scoped, so nothing outside this file depends on them.

I'm deliberately keeping everything else exactly as it is. That includes the `FindChild` strings, the order of `BodhiChangeState` calls relative to `Instantiate`, the `IgnoreLayerCollision(9,9,true)` call and its existing comment, and the particle spawn. The comment there notes that the layer-wide setting stays on. Whether that is right deserves its own look, and I won't touch it under the cover of a rename.

For verification, the method should compile with no remaining references to the old names. Then I'll pick up each of the four ride types, player and AI, and confirm three things: the runner ends up parented under the same seat transform as before, the ride carries the runner's `info` and `isAI`, and the trail child is still removed in the AI path. If an automated check is practical, it should pin down, per case, that the parent of `co.transform` is the named seat object under the spawned ride rather than under the prefab asset.